The grappling hook does not behave as a proper hook yet. Once it is fired it should keep flying in its set direction until it latches onto something. If it never latches, it should go away after a while. While latched, it should hold the Powercube so that a hard enough pull tears the cube loose, and it should never drift farther from the player than the hook's range. It should also play its launch sound when spawned. Without this, hook-based puzzles cannot work.

The hook script already has setDirection, a self-destroy routine, an attached flag and a hook transform. Nothing yet drives the per-frame movement, grabs a body, or lets it go. My plan is to hold the Powercube with a FixedJoint on the hook head and give that joint a breakForce of ATTACH_BREAK_FORCE, so a strong pull snaps it through the physics engine with no hand-written force check. When the cube is attached I set its mass to ATTACH_MASS, and on detach I set it to DETACH_MASS. I keep the attached Rigidbody in a field so the detach path can restore its mass. Detaching destroys the joint only if one exists, resets the mass only if the body still exists, then clears the field and the attached flag. That way it stays safe when the joint has already broken or the cube is gone.

Start plays instantiatesound and schedules destroyIfNotAttached after TTL_NOT_ATTACHED. Update sets the velocity to direction while the hook is unattached. Once attached, it zeroes the velocity and clamps the hook back onto the HOOK_RANGE sphere around "Player" when it strays past that range. The code has to tolerate the player object being missing. The constants and sound field need to exist on the class, which I should check. A test should cover three things: the joint breaks under a large pull, the hook never sits beyond HOOK_RANGE, and an unattached hook destroys itself.